On the GST report form, running the report a second time after changing the start date gives wrong output: the tax-slab grouping from the first run carries over into the second. Each run should show only its own slabs and totals, so users can rerun reports reliably.

Clicking buttonAllTran on Admin3GSTForm builds the rows grouped by GST slab, with a slab heading row, the detail rows and a "Total Amt" row for each slab. The slab tracking probably lives in form-level state that survives between clicks and is never cleared when a run starts. A second run therefore begins as if it were already inside the last slab of the first run, and a heading is skipped or misplaced. I would reset that state at the start of each run, or better, keep it local to the routine that builds the report, so that no run can see another's leftovers. That is cleaner than patching the rows afterwards.

The same class of leftover state shows up on the other report forms, where work goes on alongside this. There, an empty run must still show a zero total, print must write nothing after a report that has no print layout, and a cell click must do nothing after a report switch. For this form, the test runs the report, sets dateTimePicker1 to Day2 and runs it again. It then pins three rows: row 7 is the "18%" heading, row 9 is that slab's total with 200.00 and 10.00 in their columns, and row 12 is the "5%" heading.